When the neurofeedback controller reports a task error and the diagnostic log write itself then fails, that second exception escapes an async void event handler. It can crash the process or end up unobserved. Failures inside this error path should never bring anything down.

The service subscribes `_controlOnTaskException` to the controller's task-exception event. Declared async void, it first raises `RecordingErrorEvent` and then awaits `NordenixLogHelper.LogForDiagnosticsAsync`. Nothing awaits an async void method, so if the logging call throws, the exception is rethrown on the synchronization context or thread pool. That probably tears the app down while it is already handling a controller fault. Turning the handler into an async Task would not help, since the event signature needs void and no caller would observe the task anyway.

I wrap only the logging await in a try/catch that swallows everything. I add a summary explaining that nothing may escape this handler, so a failure to log is deliberately dropped. `RecordingErrorEvent` stays outside the try, so subscribers are still notified first and their own exceptions behave as before. A test could make the log helper throw and check that the handler returns quietly while `RecordingErrorEvent` still fires, if the helper can be substituted.